When checking whether a .NET type in a class chain has members, a COMException from the .NET adapter's member-name lookup currently escapes the method and breaks the caller. It should instead behave as GenerateMemberList does: swallow the failure and treat the type as having no members.

Right now the method works out fromType (1 when callIndex is non-negative) and calls mParent.DotNetAdapter.GetMemberNames with the assembly location, assembly name and class name. It then sets hasValue from typeList.Length > 0. The existing comment already says GetMemberNames can throw a COMException here and that this method does not catch it, unlike GenerateMemberList. So a bad assembly or an unresolvable class makes the exception escape, and whatever is asking "does this have members" probably fails instead of getting a plain no.

I wrap only the GetMemberNames call and the length check in a try, catch COMException alone, and set hasValue to false in the catch. The catch stays narrow on purpose so that other exceptions still show up. The out parameters are not read after a failure, so an unassigned typeList does no harm. I also reword the comment to match the new behaviour. A test should mock GetMemberNames so it throws a COMException and check the method returns false. It should also check that an empty typeList still gives false and a non-empty one gives true.